The input/output/journal block properties form misbehaves when it is opened without a Device object, only from a device name. For journal blocks it still shows the caption field, tries to put the saved caption into the per-device shared list, and on OK takes the journal save path, but captions are kept per Device, so there is nothing to read or write. Such forms should fall back to ordinary in/out handling. The signal lookup by version also differs for the two spellings of MR761OBR and gives MR5 an upper bound that needs correcting.

Right now the form treats every block whose TypeElem is "journal" or "journalA" as a journal block. On OK it calls SavePropJaJs, sets okClicked and returns before the in/out handling. During init, if userData has a "sign", it writes that caption back into the shared list before the list is built. The version switch also makes captionOfSygnal and captionLabel visible for the journal devices. All of this assumes _deviceObj exists, because the caption lists live in PropFormsStrings.JournalDictionary and AlarmDictionary, keyed by Device. When the form is built from a device name only, _deviceObj is null, and these paths have no list to work with.

I want one condition, _deviceObj != null, to gate all three places: the OK branch, the caption restore in init, and the visibility of the caption controls. Then a name-only form hides the caption UI, never touches the shared list, and goes through the normal in/out handling. I could put the check inside SavePropJaJs instead, but the early return in OK would still skip the in/out handling, so the check has to be at the branch. The comment next to OK says its device list must match InitJournalOutput and comboBoxType_SelectedIndexChanged. I still need to check that those two react the same way when there is no device object.

In the signal lookup switch, "MR761OBR" is bounded to >= 3 and < 3.1, but the Cyrillic "МР761ОБР" only has >= 3. I'll merge them into one case with the bounded range so both spellings choose MR761OBRNewBits the same way. For MR5, Mr5SygnalsV70 moves from < 75 to < 73. I should confirm that bound against the other MR5 switches. Tests should cover a journal block with a null device (captions hidden, no dictionary write, in/out save used), a journal block with a device (behaviour unchanged), and the version edges: 3.1 for both OBR spellings, and 72.9 and 73 for MR5.